The end-to-end test for dictmon checks that it opens the URL given at start and shows entries live, but never checks that the inspector can be closed again. I want the test to also close the connection and confirm the list empties and the status reports the closing.

Right now the polling loop in the test waits for the single "/greeting" row to read "hello" with status "Connected to tcp://" plus the address. It then writes "changed" to the server and clears `failure` once the row shows "changed" with the server id. Nothing covers the close path. I'll chain the checks as an else-if sequence so each tick triggers only one step. Once the changed row is visible, I invoke the inspector's `closeButton_Click` handler through `Pump.Call` with an empty EventArgs. Then I only clear `failure` when the list has zero items and the status text ends with "it was closed on request.".

Using else-if matters. Without it, the "changed" check would fire in the same pass that writes the value, or would keep clicking close. Matching on the end of the status string avoids depending on the prefix wording. The method name is updated to say it also closes.